Exporting or importing a fan curve fails silently. A failed export pretends to succeed. An import of a malformed file can wipe the current curve and leave it half replaced. Failures should be logged and reported to the caller, and a bad import should leave the curve and thresholds untouched.

Today `ExportCurve` wraps serialisation and `File.WriteAllText` in a bare `catch { }`, so a missing directory just vanishes. I want to log it through `Logger.Error` with the fan's `Name` and rethrow, so the UI can tell the user. `ImportCurve` is worse. It calls `CurveNodes.Clear()` first and then adds nodes one by one. A node with no `TargetPercent` makes the `(int)` cast throw partway through, which leaves only the nodes read so far. Wrapping the same loop in a catch would not help, because the damage is already done.

So I parse everything first. I build a local node list, and I take both threshold arrays, falling back to the current values when a key is missing. Only after that do I clear and refill `CurveNodes` and assign the thresholds. This keeps the existing per-Add rebuild behaviour and the missing-array semantics. The import's own catch probably needs the same log-and-rethrow treatment, and I still need to check that. The test should cover two things. An export to a nonexistent directory throws an `IOException`. An import whose second node lacks `TargetPercent` throws, and it leaves both the nodes and `RampUpThresholds` unchanged, even though the file carries a threshold array.